When the app launches for a user who is already saved, the usage log it records for that visit has no device details. Support and analytics need to know which phone, which Android version and what screen size each visit came from, so every launch record should carry them.

The launch page's setup in SystemSet.CreatSetStart only makes the window fullscreen. Nothing records the device code, the Android release or the screen dimensions anywhere, so the launch usage log has nothing to send beyond the user name. I am going to have CreatSetStart capture the Android ID, Build.VERSION.Release and the display metrics as width*height into the "AldeRoInfo" shared preferences. The code that builds the launch log can then read those values back and send them as PhoneCode, AndroidVersion and Screen. Storing them once at startup means later pages and the logging code can read them without an Activity at hand. The log-building side still needs a look to make sure it reads these keys and falls back sensibly if one is missing.

The test logs in a saved user through the host and takes the last entry in Store.UsedLogs. It pins down that the entry carries the user name together with the fake host's device code, Android version "11" and screen "1080*2340". That checks both the format of the values and that they reach the log.